Several forms build their parameterized MySQL statements against the Secretaría data connection with their own private helpers: the general-query form has a command builder, and the certificate and final-grades processes have a table loader plus an execute routine. Each copy binds @p0, @p1 and so on by position, but they are maintained separately and can drift apart. I want a single shared way for all forms to run these statements, with exactly the same SQL, parameters and results as today, so that future fixes to how values are bound only have to be made once.

In this form, saving, deleting and loading a general query, plus reading the filter of a gen_tabla row, all go through a private Comando method. It creates a MySqlCommand on Init.bd.dbDat and adds each argument as "@p" plus its index through AddWithValue. Callers then run ExecuteScalar, ExecuteNonQuery or ExecuteReader themselves, and the insert into gen_consulta reads LastInsertedId from the returned command. A grades-processing class has the same loop inside a protected Tabla method that fills a DataTable, and again inside Ejecutar. A subclass that loads perxsec conditions in its Procesar override calls Tabla too.

The issue is duplication, not a wrong result. Three copies of the same binding loop exist, and if one gains a type conversion or a different connection and the others don't, they quietly stop matching. I want one command builder and one table loader in the shared helper class that already holds routines like TraerProximoNroOrden. The table loader should be built on the command builder so that the binding logic exists in a single place.

I could keep Tabla where it is and make only Comando shared, or turn the helpers into a static utility. Keeping Tabla in the grades base class would leave it out of reach for forms that don't derive from it. A static utility would mean a new entry point, when the forms already call unqualified members of the shared class. So I'll add public instance methods there: one that returns the MySqlCommand, and one that fills and returns a DataTable through a MySqlDataAdapter over that command. The command builder has to return the command rather than execute it. The gen_consulta insert needs LastInsertedId, and the loaders need a reader. I'll also give the new names a "Datos" suffix so it is clear they target dbDat and not another connection. I still need to confirm that both forms actually inherit from that class so the unqualified calls resolve.

Edge cases. Some statements batch several DELETEs and refer to @p0 more than once. That relies on a parameter being bound once and reused, which the shared builder does the same way as the old one. The params array can be empty, for example when the grades query builds its value list dynamically and passes valores.ToArray(). The loop then adds nothing, as before. Readers opened from these commands are still closed by the callers, and that part doesn't change. Ejecutar keeps its try/catch and its boolean result. Only the command it executes now comes from the shared builder, and since the command is now built inside the try, that construction falls under the catch, unlike before when it was built ahead of the try.

Beyond this form, I have to remove the private Comando here and replace every call with the shared builder. That covers CondicionTabla, the save and delete handlers, and the two loaders. In the grades base class I'll delete Tabla and have Ejecutar delegate. Then every Tabla caller, including the certificate pass and the perxsec override, must move to the shared table loader. Any subclass still calling Tabla would fail to compile, which helps me find the stragglers.

For verification, the behavior to lock down is that results are identical. Saving a query under an existing description must still ask for confirmation, replace its fields and filters, and keep the same number. A new description must still get the auto-increment id through LastInsertedId. Deleting a query must clear all three tables. Passing grades to the certificate must create certifi1 and certifi2 headers only when they are missing. The final-grades query with several selected periods must return the same rows as before.